The aquarium bottom bar's item counters now sit inside their buttons. The food count is a child of the feed button, and the medicine count is a child of the cure button. The player tests still look the counters up directly under the bottom bar, so they read nothing and fail even though the counts are right. The tests need to find the counters where they actually are.

Three tests read a counter through p.Label on a path built from Bottom. One checks that a fresh aquarium shows "10" food. One checks "4" medicine after clicking btn_cure. The third polls with p.Until until the drug count reads "4" after a helped cure. All three address food_num_lab and drug_num_lab as direct children of Bottom. The labels probably now live under btn_feed and btn_cure, so the old lookups probably return null, and the equality and Until checks fail. The cure tests already click Bottom + "/btn_cure", which supports this layout.

The fix is to point each lookup at its button: Bottom + "/btn_feed/food_num_lab" and Bottom + "/btn_cure/drug_num_lab". I could change the label helper to search by name at any depth, but exact paths also confirm that each counter sits under the correct button, which is part of what the tests should guarantee. The expected values and the Until polling stay the same. The surrounding assertions, such as HelpCount and Item(2211), are untouched. Any other test that reads these counters still needs a look for the same path change.